The mirror and nightclub tests turn the player by writing to the main camera's transform directly and then advancing a frame. That skips the way a player actually turns, so the tests may not match real play. They should turn the view through the play script, with a relative yaw and an optional pitch, and still check mirror rendering and speech-bubble culling as before.

At present the toilet mirror test sets `eye.rotation` to `Quaternion.LookRotation` toward the glass and calls `Example.Start.Frame()`. It then multiplies in a 180° yaw to turn away. The nightclub test does the same turn-round on `Camera.main`. The player's look is probably driven by a controller that keeps its own yaw and pitch and keeps the camera level, so a raw transform write bypasses it and may even be overwritten. I want both tests to go through a script `turn` command, as a player would. Because the turn is relative, I can't just pass a target rotation. I need the angles. Yaw is `Vector3.SignedAngle` between the flattened forward and the flattened direction to the glass, about `Vector3.up`. Pitch is `Atan2(to.y, flat.magnitude)`. I'm assuming `turn` reads a positive pitch as looking up, which still needs a check.

I format the command with `FormattableString.Invariant` so a comma decimal separator in some cultures can't break parsing. Turning away becomes a plain `turn 180`. The assertions stay as they are. The mirror camera must be enabled when facing the glass, and its position must be within 0.01 of the eye reflected in the glass plane. It must be disabled once turned round. In the nightclub test, the 500x76 bubble must disappear after turning.